The disperse points execution code has fallen out of step with the rest of the tool. The settings object, the feature-source helpers, the cursor factory, the cancel tracker and the field lookup helpers now use different member names and signatures. So this routine no longer builds, and the sibling disperse routine is being brought in line already. Please align this routine with the current APIs without changing what it produces. That means dispersed output points, an optional link-line output, the FID/X/Y attribute options, honouring the layer selection, and progress and cancellation reporting.

Right now the routine reads settings such as UseSelection, the search distance via AreaCalculator.ToMapUnits, HasZ/HasM properties and ObjectIdFieldName from the feature source. It binds a filter and query fields onto the query and opens the cursor with a ref count. It writes points into OutputFeatureClass and link lines into OutputLineFeatureClass through RowStore.Insert. Most of those members are being renamed or reshaped elsewhere. The sibling dispersal code already reads Source.FeatureSource, Source.Parameters, Source.CreateOutput and Source.UseSelection, and calls CursorFactory.Open with an out count. So the fix here is mostly to follow the new surface rather than invent anything.

There is one real semantic point. In this routine the local called useSelection actually gates whether the line buffer, the line field indices and the line inserts happen at all. That is the "create link output" decision, which now lives in p.CreateOutput, the same flag the sibling reads as keepLinks. Whether to restrict the query to the layer's selection is a separate concern, so I set query.UseSelection from p.UseSelection directly. I keep the local's name to limit churn, but it is misleading and probably deserves a rename later. The query-fields binding goes away because the sibling builds its query from only the source and the selection flag. I still need to check that nothing downstream relied on a restricted field list.

The feature-source capabilities become method calls: GetHasZ, HasMeasures and GetOidFieldName. Shape field names come from GetShapeFieldName on the class itself. These are probably extension methods, which is why I import the Tools.Utilities namespace, and I should confirm they live there. Field lookups move to FieldIndexFinder.FindField. The field-name members become OidFieldName, XFieldName and YFieldName. Writes go straight through CreateRow on the point class and the line class. The point class member is now called InputClass, which is an unclear name for what is really the points output. I keep using it as the target for the point buffer, the shape index and the FID/X/Y indices consistently, so nothing is split across two classes. The neighbour count switches to GetFeatures on the layer, and to Search(...).AsEnumerable() for a bare table. Both still take at most two results.

The cancel tracker and helper calls follow the new names too. ThrowIfCancelled replaces ThrowIfCanceled, InitCancelTracker and SetMessage replace the progress initialisers, AdvanceProgress replaces ReportProgress, and SquaredDistance replaces DistanceSquared in the spacing loop. The resource string used for the initial message does not change.

For edge cases, the shape is now obtained with GetShape() as MapPoint instead of a generic typed call. If a non-point geometry ever arrives, inputShape becomes null before the IsEmpty check rather than failing at the cast, so I want to confirm the source is always a point class. The cancel tracker is null-checked once at the top, but it is then dereferenced unconditionally for progress, as before. The out count now fully determines the size of the points array, so CursorFactory.Open must always assign a meaningful value. The line inserts still need both the link-output flag and the dispersed flag.

A test should run the tool on a small point set with coincident points. It should assert that points come out spaced at least the minimum distance apart and that the FID, POINT_X and POINT_Y fields are filled when requested. It should check that link lines appear only when CreateOutput is on, and then only for points that moved, with correct source and point ids. It should also confirm that a layer selection limits the processed features when UseSelection is set, and that cancelling mid-run stops processing.